The markdown page misbehaves in several ways. If an item has no price, the page crashes. A price with a comma or a dot is read differently depending on the device's language. A price code from an earlier scan stays around after I pick a product from search or scan an ordinary barcode, so the wrong price rule gets applied. A short barcode starting with 20–25 crashes the scan handler. Typing in the discount field is fought by the field itself: every keystroke rewrites the text to two decimals. I want the page to behave predictably on any device.

Right now the page reads `mItem.item.Price` directly in several places. These are the product display, the price-code calculation, `restrictDiscountValue` and `updateResultingPrice`. Three of them call `Replace` on it, so a null price throws. The price-code calculation goes further and calls `float.TryParse(mItem.item.Price, out itemPrice)` with no culture at all. On a device whose decimal separator is a comma, "12.50" parses wrongly or not at all, and a failed parse leaves the price at 0. The fix for both is to use `Price?.Replace` everywhere. In the price-code path I will also turn commas into dots and parse with `NumberStyles.Any` and the invariant culture. That gives the same answer on every device and matches how the item class already reads the price. `TryParse` on null simply fails, which gives 0 in the price-code path and skips the calculation in the other two.

The stale price code comes from `mPriceCode` only ever being set and never cleared. It is set when a scanned barcode starts with 20 to 25. After that, choosing a product through `SearchButton_Pressed` or `ProductSelectButton_Pressed`, or scanning a normal EAN, keeps the old code. The price calculation then applies the old prefix rule to the new item. I will reset `mPriceCode` to "" when either search button is pressed and at the start of scan handling. An item chosen from search never carries a price code.

The scan crash has the same root. Any barcode starting with 20 to 25 is treated as a price code, and `Substring(2, 6)` is taken from it, which throws on anything shorter than 8 characters. The price-code calculation also reads `Substring(8, 5)`, which needs 13 characters. So I will only treat the barcode as a price code when its length is exactly 13. That is the EAN-13 shape these in-store codes have. Shorter codes then fall through as plain lookups. I could add separate bounds checks instead, but one length gate covers both substrings.

Typing is harder. `OnDiscountChanged` calls `restrictDiscountValue`, and that always writes the value back as "0,00" format. So "1" instantly becomes "1,00" and the caret position makes further digits land oddly. I still want clamping while typing: the percentage limit for index 0, and the item price cap otherwise. I will pass a flag saying the call comes from typing, remember the parsed value before clamping, and only rewrite the text while typing if clamping changed it. Calls from item selection keep the full reformatting.

One edge case follows from this. A value that does not parse becomes 0, and while typing 0 equals the typed value, so the text is left alone. An empty field or a lone comma therefore survives typing instead of snapping to "0,00". That is acceptable, because the QR and label read the field after the non-typing path has run. I will leave that to a check rather than assume it. Other pages have the same problems: the item view parses `Price` the same culture-dependent way, and the price update prompt calls `Replace` on it. I am fixing those alongside.

Tests should cover several cases. A null `Price` must not throw on selection or in the price calculation. "12,50" and "12.50" must give the same price under a comma culture. A search selection after a 13-digit 22-prefix scan must not use the prefix rule. A 7-character "2212345" scan must not throw. Typing "1" must leave "1" in the field. An overlarge percentage or amount must still be clamped and reformatted while typing.